New players are dropped straight into regular matchmaking from their very first game. Instead, a player's first three matches should be tutorial matches on the chosen map, so newcomers get a gentler start before facing the normal match pool.

Right now Play checks MatchMakingAllowed, clears allowLoadGame, and starts matchmaking with a short code made of the "Match" prefix followed by the zero-based map index, then sets State to Search. Nothing in it looks at how experienced the player is, so every search uses the regular match code. The lobby network exposes PlayedMatchCount. I can pick the prefix from that count: below 3 use a "Tutorial" prefix, otherwise keep "Match". The map index stays as the suffix in both cases, so the map choice still carries through. The server side probably needs matching "Tutorial0"-style short codes registered, and I still need to check that.

One edge case is when PlayedMatchCount gets updated. If it lags behind finished matches, a player could get a fourth tutorial match, so I still need to look at how and when that count is refreshed. A test should pin the boundary: counts 0 through 2 give a tutorial code, count 3 gives a regular one. Both cases should still append mapIndex.